The contact-name, pooling and skeleton-fixture helpers are hard to read and carry more machinery than they need. Several statements share one line, braces are left off, fields and locals are declared several to a line, and there is a per-instance name cache plus null and duplicate checks that the callers' contracts probably make dead. I want this code to read plainly, with one statement and one declaration per line and braces always, and without the speculative caching and guards. Behaviour for valid input should stay exactly as it is, so that reviewers can trust what the code actually does.

Right now `DataUtils` builds the contact callback names through a static `name` helper that looks in one of three dictionaries (`_begin`, `_presolve`, `_end`) and stores `prefix + unitType` on a miss. The pools go through `pop`/`push`, and `push` returns early on a null list or on a list that `pool.Contains` already holds. `SkeletonPartFixture.getBodyUserData` returns null if either name is null. `updateFixture` treats a null `slot` as "no region", and `removeCollider` is a chain of one-line ifs. The logic is fine, but the style is dense and uneven: there are one-line method bodies, several declarations in one statement (`_x, _y, _w, _h, _r`, `w, h`), and an inline `out var old`.

The cost of the name cache is not worth it. It keeps three dictionaries per `DataUtils` instance that grow with every unit type ever seen. Its only gain is saving a short concatenation, and the method names already spell out the prefixes. If I return `"beginContactWith" + unitType` and the same for presolve and end, the three getters become obvious at a glance. The one thing I give up is allocation reuse. If these are called per contact every physics step, the extra strings could show up, so the callers still need a look to be sure that is acceptable. Another option is to cache once per unit type on the caller's side, but that spreads the concern into more places.

For the guards, I expect the invariants to hold. A `SkeletonPartFixture` probably always has its `slot` assigned before `updateFixture` runs. Group and attachment names handed to `getBodyUserData` come from that slot and its region, so they should never be null. Pooled lists come from `pop` and are returned once. A silent `return null` or skipped push would hide a broken caller rather than help it. I still need to check every call site of `pushCollider2D`, `pushSaPartFixture` and `pushSaPartGroup` to confirm that none pushes null or pushes the same list twice, because without the `Contains` check a double push would hand one list to two owners. I also need to confirm that `slot` is never null at the point where `updateFixture` is called. The `pool.Contains` scan was also linear in pool size on every push, which is another reason not to keep it as a blanket safety net.

The rest is mechanical. I will give every if, for and foreach a braced body, put each field and local on its own line, and expand every one-line method to a full body. I will also declare `string old` ahead of the branch so the `TryGetValue` call uses a plain `out old`. None of this should change what `updateFixture` computes. The `same` comparison, the rebuild path that records `_x`, `_y`, `_w`, `_h`, `_r` and the centre, and the userData update on an unchanged collider all keep their conditions.

The same cleanup is happening alongside this in the event and education data code, and the rules have to be applied the same way everywhere. That means the same brace and declaration rules, and the same removal of defensive fallbacks where the configuration is expected to be well formed. Other files in the project probably still use the older one-line style and will need the same pass later.

A test should pin down the exact strings the three contact getters return for a few unit types. For `getBodyUserData`, it should check that equal names return the group name, that `group_suffix` returns `suffix`, that a bare `group_` returns null, and that unrelated names return null. For the pools, popping after a push should give back the same list, cleared when `clear` is true and untouched when it is false, and `pushContactPoint2D` should zero the array before it is reused.